When a persisted draggable, such as a ticket snapped into its slot, is reloaded with its chapter, it comes back in the saved position but no longer locked. It can then be dragged out again, so puzzle progress is not kept. The lock state should survive a chapter reload just as the position does.

The save routine in Dragger, when Persist is set, writes the local position under objGUID. It then calls GameSave.GetChapterInt on objGUID + "lock", with the current Locked value as the default, and copies the result back into Locked. That is a read where a write belongs, so the lock flag is never stored. Start restores only the local position, so a reloaded object keeps whatever Locked value it was built with. My fix is to have the save path write the flag with GameSave.SetChapterInt, as 1 or 0, and to have Start read it back with GetChapterInt right after the position. I keep the current Locked as the default. That way an object with nothing saved, or one that starts locked, behaves as it does today.

The test should build the tickets with Persist on and objGUID set. It snaps a ticket and destroys every root object. After rebuilding, it checks that the ticket sits at the slot and that Locked is true. It then snaps the second ticket and checks that the game is won.